Analyzing a drive's $LogFile gives wrong results in three ways. The progress reported through updatePercent does not reach 100 on the last page, and mid-run values are too low. Each indexed page is recorded at the offset of the page after it, so records can be tied to the wrong page. Cleanup also passes the volume handle to a memory-free call after closing it. I want created, renamed and deleted files reported correctly, progress ending at exactly 100, and a clean release of the volume handle.

The cleanup path calls CloseHandle on m_deviceHandle and then hands the same value to Marshal.FreeCoTaskMem. The comment there even says so. A device handle is not CoTaskMem memory, so freeing it as memory is simply wrong. The fix is to keep the CloseHandle call and drop the free. The progress line computes 10 + (90 * m_iCurrPageIndx + 1) / count. Because of precedence, the +1 binds to the product, not to the index. The last page then gives less than 100, and index 4 of 10 gives 46. I want 10 + (90 * (index + 1)) / count, which gives 55 for that case and 100 on the last page.

The offset bug is in the page-indexing loop. ulMove is counted by hand rather than read back from the file pointer. It is advanced by PageSize before readPage runs, so readPage receives the offset one page past where the header was read. The page must be indexed at the offset where it starts. So the increment belongs after readPage succeeds and after its break check, just before the pointer moves on to the next page.

A test should run AnalyzeLogFile on a known NTFS image. It should check that created, renamed and deleted entries come back with the right names, IDs and folder paths. It should check that the last percentage received is 100. It should also check that a stopped run followed by a fresh run still reaches the end. These tie each fix to something a user can observe. The handle fix mainly shows up as cleanup no longer misbehaving across repeated runs.